When the player looks away from an item at a wall or other nearby non-item object, the item stays selected and its highlight or prompt stays on. The same happens when the ray lands on an item that is already held. Selection should clear whenever the player is not aiming at a pickable item.

Right now UpdateSelectedItem only clears the selection in the else branch, and that branch runs only when the raycast hits nothing within interactDistance. When the ray does hit something, the code returns early if the object is not on itemLayer or the Item has an item parent. If the object has no Item component, it simply does nothing. In all three cases a previously selected item stays in selectedItem and no OnItemSelected event fires. Looking from an item to a wall within range leaves the old item selected.

I'll fold the layer check, the TryGetComponent<Item> call and the !HasItemParent() check into the same condition as the raycast. Then any miss falls through to the existing else-if that clears selectedItem and raises OnItemSelected. A separate clearing call inside each early return would also work, but it would repeat the same clearing code three times. The null guard on selectedItem stays, so the clear event still fires only when there is something to clear. The path for a valid item is unchanged.

A test should check three cases. Turning from an item to a non-item collider in range clears the selection. A held item is never selected, and aiming at one clears any current selection. An object on the item layer that has no Item component also clears it.